When the exclude-from-enumeration app setting is set to an empty value, it should mean "exclude no assemblies". Today an empty or blank setting yields an empty-string entry in the exclusion list, which may wrongly match or skip DLLs during enumeration. Blank entries should simply be ignored.

Right now ExcludedAssemblies is built by reading API_EXCLUDEFROMENUMERATION_KEY, falling back to "" when it is missing, splitting on commas and trimming each piece. An empty value, or a stray comma such as "a,,b" or a trailing comma, therefore leaves empty strings in the sequence. Depending on how the exclusion check matches names, probably by prefix or containment, an empty entry could match every assembly and silently exclude all of them. I'll filter out zero-length entries after trimming. That is simpler than special-casing the empty setting, and it also covers the stray-comma cases. The missing-setting path now behaves the same as an explicitly empty one.

The integration test's hosted site only sets the root key in Web.config, so the exclusion key is absent there. I'll add the exclusion key with an empty value next to the root key, plus a comment saying that an empty list skips no DLL. The test should then show that enumeration still finds the copied bin DLLs when the exclusion value is empty, rather than returning nothing.